The EBX type classes for OrbitShared, such as GetGameConfigurationRequestData, spell out redundant (ushort) and (byte) casts on every numeric argument to EbxClassMetaAttribute and EbxFieldMeta. This makes them noisy to read and review. They should use plain literals, with identical metadata values.

Today each class attribute is written like EbxClassMetaAttribute((ushort)41, (byte)8, (ushort)8, "OrbitShared") or EbxClassMetaAttribute((ushort)32809, (byte)4, (ushort)8, "OrbitShared"), and each field attribute as EbxFieldMeta((ushort)41, 0u), EbxFieldMeta((ushort)16509, 0u) or EbxFieldMeta((ushort)32809, 0u). The casts add nothing. The arguments are compile-time integer constants, and C# converts a constant int implicitly to byte or ushort when the value fits. Every value here fits: 41, 8, 24, 16509 and 32809 are all within ushort range, and 8 and 4 fit in byte. I am dropping the casts and leaving the values, the 0u offsets and the "OrbitShared" string as they are.

The main risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMeta probably has another constructor taking int, or differently ordered parameters, bare literals could bind to it and quietly change the stored metadata. I still need to check the attribute definitions before applying this to every class. The same cleanup goes across all the sibling request and query parameter classes so they stay consistent. A test should read the attributes by reflection on a few of these types and check that the type, alignment, size and offset values match what the casts produced before.